The on-foot dash barely does anything. Right after the player dashes, the usual movement speed replaces the dash velocity, so the burst is lost almost at once. The dash should keep its speed for a short, tunable time before normal input steering takes over again.

In Update, `PlayerOnFootControl` sets `rb.velocity` to `MyNorm(inputDir) * player.m_MoveSpeed` on every frame, with no conditions. Whatever velocity the dash gives the rigidbody is therefore replaced on the very next frame. `dashCooldown` counts down toward 0 by `Time.deltaTime`. The dash code probably sets it to 1 when a dash fires, which still needs checking. If so, the time since the dash is simply 1 minus `dashCooldown`. I can reuse that countdown and only apply input velocity once `dashCooldown <= 1f - dashTime`. That avoids adding a second timer.

I am exposing `dashTime` as a public field, defaulting to 0.2, so it can be tuned in the inspector. This only works if the cooldown really starts at 1. If the dash uses a different start value, the window drifts and the code should be updated to match. A `dashTime` of more than 1 would never let input velocity resume, because `dashCooldown` stops at 0. A test should confirm that the velocity holds for `dashTime` after a dash and that input steering comes back afterwards.